When connecting to an IO-Link device that does not answer at all, the user is told the device was refused, which is misleading. A silent device should be reported as a failed read instead, so the message points the user at communication rather than a rejected device.

Right now IoLinkDeviceComm asks the connect validator to Validate the device. On any false result it shows the "MsgConnectRefused" message box and returns false. The validator reads parameter page 0 from the channel and returns false both when the read gives null and when the page is shorter than 12 bytes. So a device that never replied looks the same to the user as one that answered and was rejected. The comm module cannot tell the two cases apart because it only gets a bool back.

I'll have the validator record whether the device answered, setting NoAnswer from the null read before the length check. The comm module then picks "MsgReadCmdFail" when NoAnswer is set and "MsgConnectRefused" otherwise. Reusing the existing read-failure key matches what the business object shows for failed reads. NoAnswer probably has to be declared on the base validator type, so it needs a look there. A test should connect to a silent sensor and check that the read-failure message appears, not the refusal.